In the input panel, drop-down buttons and drop-down menu items don't show their state colours correctly. The pressed, hot, normal and disabled brushes from the active style are applied as the text colour rather than as the fill. As a result, hover and pressed feedback is missing and the text may be tinted instead. Split buttons already fill their background from these brushes. Drop-down buttons and menu items should behave the same way, so every button-like element in the panel gives consistent visual feedback across themes.

When the element name is "Button", the style callback for the drop-down currently picks a state. The branches are DropDownVisible, then IsLayoutRequested (apparently the hot state), then IsLockedInHierarchy (apparently enabled), then disabled. Each branch sets a border brush from the colour set, then passes inputStyle.BrushSet.a(...) to context.SetForeColor. The "MenuItem" branch does the same for MenuPressed and MenuHot. What `a` returns exactly is unclear from its name, but the use is clearly wrong: these StyleBrush entries describe button and menu surfaces, and they end up on the foreground. The split-button styling already calls SetBackground for the same brushes, which confirms the intent.

I'll switch each of these calls to SetBackground, fed by BrushSet.GetBrushSource, in both the Button and MenuItem cases. I prefer GetBrushSource to GetBrush, the split button's current choice, because SetBackground in the spin buttons already takes a source-style value (colorSet.GetColorSource). The split button is also moving to GetBrushSource, so one accessor is used throughout. I'll leave the border brushes and the branch order unchanged. A MenuItem that is neither open nor hot still sets nothing, which I'll keep.

The same ForeColor mistake appears in the toggle/menu button styling and the spin up/down buttons, and in the MenuCheckBox background too. All of them need the same correction. Separately, the style's BackImage is being read and assigned as a property elsewhere, and Margin as well. So the two places here that size arrowElement from boxStyle.BackImage() must read it as a property. I'll keep using its Size for the ItemArrowCell/ArrowElement case and the DropDownArrow case. Any other callers of the method form probably need the same update.

A test should render a drop-down button in each of its four states. It should assert that the background equals the matching StyleBrush, that the border brush is as before, and that the fore colour is not overridden. For a menu item, it should check the background for the pressed and hot states, and that no background is set when the item is idle. It should also pin that the arrow element's size still equals its back image size in both the menu-item and standalone layouts.